The SQL filter for measurements that are due (next measurement time, and last/first-ordinal selection) behaves differently depending on whether a top-N limit is set. When no date range is active but no top-N limit is set either, the filter still treats the query as date-bound. Both filter builders should treat "no date active" the same way whether or not top-N is on.

Both filter builders compute a local flag, topNActiveNoDate, as !dateActive & topNActive. That flag then shapes the SQL that is returned: the TimeOfNextMeasurement clause built around a correlated COUNT over MainData, and the ThisLast/Ordinal clause. Because the flag also needs topNActive, a query with no date range and no top-N limit falls into the date-driven branch, even though there is no date to bind to. The cause is that the flag ties two independent conditions together. What decides which SQL shape is correct is only whether a date filter is active.

I plan to drop the topNActive term so the flag is just !dateActive, in both places, since the two builders share the same pattern. I am keeping the variable name rather than renaming it, so the change stays small. It probably needs a look later: the name now says top-N but no longer depends on it. Whether topNActive is still used elsewhere in these methods also needs a look. Tests should cover the generated SQL for every combination of dateActive and topNActive. They should show that the case with no date and no top-N now produces the same clause as the case with no date and top-N on, in both filters.